In the report screen's parts grid, long-pressing the header row and choosing "Datensatz bearbeiten" (or duplicating) passes a missing record into the edit or clone flow. On the error-details page, tapping the header row tries to edit an entry that does not exist. Both should do nothing, leaving the user on the current page. The tests should cover both cases.

On the error-details page, GridParts_GridTapped casts e.RowData to ErrorDetail and always awaits Edit with the result. For the header row the cast yields null, so Edit gets null. On the report page, the edit and clone context-menu handlers pass _selectedPart straight to OnEditPart and OnClonePart. The existing comment already says _selectedPart may be null when the long press was not on a data row. So the cause in both places is the same: a header-row gesture reaches code that expects a record. I guard at the call sites: skip the call when the item is null. I could instead make Edit, OnEditPart and OnClonePart tolerate null, but I would need to check how each behaves with null first. A null check in the handler keeps the intent local and matches the comment I am updating. The delete handler probably needs the same look before I leave it alone.

The tests should pin the user-visible result. In EditingAndDuplicatingAPartRecord, I long-press row 0 of GridParts, tap "Datensatz bearbeiten", and assert the page is still PageReport before the existing edit steps run. In ErrorDetailChecksAndConfirmations, I tap row 0 of GridErrorDetails and assert the current page stays PageReportPartEditErrorDetails. Then the existing delete-confirmation steps continue from that state.